The `Quadrant` enum used by the design-time range code names its members by axis sign: `PosXPosY`, `NegXPosY`, `NegXNegY` and `PosXNegY`. The comments around them already say "Quad 1" through "Quad 4", so a reader has to translate between the two schemes. I want the quadrants named with the conventional numbers One to Four, so the code matches the comments and the usual math convention. Every place that uses the enum should follow. Nothing about which quadrant is chosen or how magnitude and phase ranges are computed should change.

Right now `FindLargestQuadrantInfo` starts from `Quadrant.PosXPosY`. It compares how far the x and y ranges reach on each side of zero, picks the quadrant with the largest extent, and clamps the min and max values to zero on the appropriate side. The inline comments label each branch "Quad 1" through "Quad 4". The later switch that derives `minMagnitude`, `maxMagnitude`, `minPhase` and `maxPhase` dispatches on the same sign-based names, and one branch comment already talks about "quadrant 4". The code and the comments describe the same thing in two vocabularies, and that makes the magnitude and phase logic harder to check.

The change is a rename of the enum members to `One`, `Two`, `Three` and `Four`, in the standard counterclockwise order. The mapping must be exact, because swapping two cases would silently scramble the phase bounds:
- PosXPosY becomes One.
- NegXPosY becomes Two.
- NegXNegY becomes Three.
- PosXNegY becomes Four.

The existing comments confirm this: the negative-X, negative-Y branch is marked Quad 3 and the positive-X, negative-Y branch is marked Quad 4. I considered keeping the sign names and rewriting the comments to match them. However, the numbered names are shorter and are what the rest of the commentary already uses.

The enum declaration lives elsewhere and has to be renamed there as well. Any other user of `Quadrant` in the project also needs a look and an update. That is probably the other files touched by this change. If the enum has explicit integer values or is ever serialized, I should keep its underlying values in the same order. The rename itself does not depend on that, but it keeps any persisted data stable.

No behavior should shift: the comparisons, the clamping to zero and the magnitude and phase formulas stay exactly as they are. A test should cover all four quadrants by feeding x and y ranges whose larger extent lies in each quadrant. For each one it should assert the returned quadrant and the resulting magnitude and phase bounds, and check that these match what the code produced before the rename. It should also include the tie case, where the distances are equal. There the strict `>` comparisons fall through to the positive-Y branch, which a test can pin down.